A new sync test needs a branch to receive stock from HQ's supplier through the Purchase In/Out Transaction screen. Today that receiving step only exists inside a test helper that also creates the supplier by name and looks up its id. A test that already has a supplier id cannot reuse the receiving step without duplicating it.

The present helper in ReportGridTests does two jobs in one Sub. It adds a supplier through frmSpr. Then it opens frmStoPurchaseInOutTransaction and fills dlgGdRcvInfo. For the supplier it queries TCstSpr by cstsprName inside the dialog callback. It picks the item, and sets quantity 10 and the given unit amount. The HQ sync test gets its supplier from HQ with NewHQSupplier and downloads it to the branch, so it already holds the id. Creating a second supplier would be wrong, and so would looking one up by name.

I'll split the receiving half into a Friend Shared Sub ReceiveFrom that takes main, the supplier id, the search text, the item id and the unit amount. The old helper then does the name lookup once, after frmSpr closes, and passes the result on, so its callers behave as before. I'm choosing this over adding an optional parameter or making the lookup conditional, because that would keep the coupling. The new HqSyncTests test should pin down that after upload, HQ's stock balance for the branch shows stoitmMvAvg of 20 for OVL-1.